The voice recognition command no longer builds against the rest of the library, so dictations cannot be sent for background recognition. The dictation list it receives now carries voice-recognition items identified by their dictation path, not dictation references. The option manager hands out the voice-recognition settings as an output parameter. The status-change helper no longer accepts the editor flag. The module-type check uses a short name that does not resolve. I want the command to compile and work as before. Each status change of the handled dictations should be written to their history and management information.

The command's thread function does three things today. It reads the voice-recognition option. It walks `prm.DictationList` to pick the items it can start. Then it moves each item through the HANDLE_DICTATION process: HANDLING, then WAITING on error or cancel, then OPERATING while the engine runs, then FINISHED. Every status change goes through `FileOperationUtilities.ChangeDictationProcessStatus` with `forEditor: true`. Errors are collected into a list of `ERROR_WORKITEM`, declared without initialisation and then given `code` and `item`. The module check compares `MyModuleType` with `OpcType.DRACON`.

The surrounding APIs have moved. The list now holds `VoiceRecognitionItem` entries, which expose `dictationPath`, not `DictationReference.FilePath`. `GetCfgWfVoiceRecognition` now takes an `out` parameter, which matches the other option getters such as `GetCfgWfVRDragonDM`, `GetCfgWfAuthor` and `GetCfgWfVRBackground` in the adaptation commands. The status helper no longer has the editor flag. Instead it takes `history` and `saveManageInfo`.

So I change the loop variable to `VoiceRecognitionItem`. I use `vrItem.dictationPath` for both `GetFolderAutoJudge` and `GetWorkItemPropertiesFromCache`. The password check still needs `IsEncrypted`, so I build a `DictationReference` from the cached `wip`, and only once `wip` is non-null. I could carry encryption state on the recognition item, but the properties read from the cache are the current truth, and a cache miss already skips the item. I keep `dictRef` scoped inside that block, so nothing outside it can touch a null.

For `OpcType` I add an alias to `DSS.FileOperationLib.ModuleType` at the top of the file. That fixes every use without rewriting the comparison. I switch the option call to `out voiceRecOption`. The null check right after it still guards the case where no option is configured.

Every status-change call must be replaced the same way: the HANDLING entry, both WAITING rollbacks, the WAITING on restore, OPERATING and FINISHED. I pass `history: true, saveManageInfo: true` everywhere, so every state the user sees is recorded and persisted as before. If I missed even one, an item could get stuck showing HANDLING or OPERATING after a restart. The comment about writing the recognition flag only the first time stays valid, because that flag is written separately.

I also initialise `ERROR_WORKITEM errItem = new ERROR_WORKITEM()` in both error paths. If the type is now a class, or has gained fields, the bare declaration is an unassigned local. It probably reflects such a change, and explicit construction works either way.

A test should give the command a list of recognition items with encrypted and plain dictations. It should check that each item's status and history go HANDLING, OPERATING, FINISHED, and that the management info is saved each time. It should force an engine error and check that the item returns to WAITING with an error entry carrying the code. It should also cover an item whose path is not in the cache, which must be skipped without an exception.